Re-initializing the SDK after CeaseActivity(false) leaves it partly dead. Device connect and disconnect events stop arriving, and the notification service stays stopped. Instance methods called through a reference kept after a full shutdown can throw a null reference instead of returning NotInitialized. A cancelled GetSDKVersion request can still invoke its callback. A failed CeaseActivity leaves device events detached. Disposing the API leaves global exception handlers attached, and the per-call wait handles are never released. Repeated stop/start cycles should restore full behaviour, and cancellation and shutdown should leave nothing behind.

When Instance already exists, the static activation entry point only restarts dataService, and only when the configuration is online and a device is connected. It does not reattach the device service's base events. CeaseActivity probably detaches OnDeviceConnected and OnDeviceDisconnected, so after a soft stop and restart the SDK never hears about devices again. The notification service gets the same treatment: nothing restarts it on the repeat path. I want the reuse branch to reattach both handlers and, when online, run notificationService, while keeping the existing condition for dataService. For the reattach I unsubscribe first and then subscribe. That way a repeat call that comes without a prior cease does not stack duplicate handlers, and I don't need to track whether they are currently attached.

CeaseActivity has a related gap. If deviceService.CeaseActivity() returns anything other than Success, the method returns early with the handlers already detached. That leaves the SDK still active but deaf to devices. On that failure path I resubscribe the same two handlers before returning the result. Rolling back the other cease steps might look more complete, but this early return happens before they run, so reattaching is the only thing to undo.

I also move registration of the cancellation token pair until after the instance is created or reattached. It probably should not sit in _CancellationTokens while construction or reattachment is still in progress. If that step throws, the stale entry would otherwise stay in the list. This part is an inference, and I still need to look at how CancelAsyncCallback walks the list.

Every instance command checks Instance.APIState. That reads the static singleton, not the object the method was called on. After CeaseActivity(true) clears Instance, a caller holding the old reference gets a NullReferenceException instead of NotInitialized. Even when Instance is set, the check looks at a different object than the one doing the work. Changing each check to the object's own APIState fixes both problems and keeps the NotInitialized result. This affects SetLogLevel, the callback registration, SendNoOp, CancelAsyncCallback, every device query, the firmware, configuration and server methods, and GetNotifications.

In the async GetSDKVersion path, the worker waits on invocationComplete, sleeps, and then calls the callback, even if cancellation was requested in the meantime. Adding token.ThrowIfCancellationRequested() after the sleep sends a cancelled call into the existing OperationCanceledException handler, so the callback is not invoked. Separately, invocationComplete is never disposed in either the activation task or the GetSDKVersion task. In both finally blocks, after removing the token pair, I wait on the handle and then dispose it. The wait matters because a cancelled or faulted run can skip the WaitOne inside the try, and disposing before the caller signals would probably make the signal fail. Dispose also removes OnConfigChanged but not the Application.ThreadException and AppDomain.CurrentDomain.UnhandledException handlers, which presumably the constructor attaches. I detach both so a disposed instance is no longer reachable from global events.

Tests should cover the following:
- After CeaseActivity(false) and activation again, connect and disconnect events still reach the handlers exactly once each, and notifications run when online.
- A failed device cease leaves events working.
- Calling a command on a reference kept after CeaseActivity(true) returns NotInitialized without throwing.
- Cancelling GetSDKVersion before the callback fires suppresses it.
- After Dispose, raising the global exception events does not call into the instance.